In the character customiser, switching gender while a hair style is selected that the other gender lacks leaves the character with no valid hair. For example, the second style is picked and the other gender has only one option. The customiser should fall back to one of the new gender's own styles, so the avatar always has hair after a gender change.

SetGender in CharacterCustomiser sets m_ShowingMale and then calls UpdateHairMesh, ChangeGender and UpdateHairColour. It keeps m_CurrentHairIndex as it was. Each gender has its own option list, m_MaleHairOptions and m_FemaleHairOptions. An index that is valid for one list can run past the end of the shorter list, and then CurrentHair probably comes back null and the hair mesh update has nothing to load. The smallest fix is in SetGender, after the flag flips and before UpdateHairMesh runs: if CurrentHair is null, reset m_CurrentHairIndex to 0, the first style for the new gender. I am choosing this over clamping to the last index or wrapping modulo the list length, because the first option is a predictable default. I should still check that CurrentHair really returns null and does not throw when the index is out of range.

For the test, I play as a guest and read which gender is showing. I shrink the other gender's options to a single hair1 prefab. Then I click NextHairButton until CurrentHair ends in hair2_prefab, and click GenderButton. The test should check two things: the gender label flipped, and CurrentHair is exactly the other gender's hair1 prefab.